The raster preferences view model refers to task-log and compression options by names that the shared TaskLog and RasterCompressionType enums do not define, so the raster preferences page does not build. The three task-log choices (off, output file folder, custom folder) and the uncompressed and deflate compression entries need to resolve to the real shared enum members. The page should still offer the same choices, store the same meaning for each, and keep the compression-level minimum rule for uncompressed data. Other raster dialogs are hitting the same naming mismatch.

Today the preferences view model maps the task-log combo box to TaskLog.Off, TaskLog.OutputFileFolder and TaskLog.CustomFolder. It builds two MRR compression lists from GetMrrCompression(): a continuous one filtered by Default, Uncompressed, Selective, LuraW, JPEG, Deflate and LosslessRLE, and an imagery one filtered by Default, Uncompressed, Selective, FlashPix, JPEG2000, WebP, MrSID, PNG, SGI and LosslessRLE. UpdateMrrCompressionLevelMinimumValue sets the level minimum to 1 for Uncompressed and 0 for anything else.

The cause is a naming mismatch with the shared enums. The shared RasterCompressionType is being extended with Default, FlashPix, JPEG2000, LosslessRLE, LuraW, MrSID, SGI, Selective, WebP and others appended after TIFF_LZMA = 1028, so those names resolve once that lands. Uncompressed and Deflate are not among the additions. I expect the enum already expresses them as NONE and ZIP, and I'll confirm that before relying on it. For the task-log setting, the matching members are probably DontLog, LogWithOutputFile and LogWithGeneralPath. So the fix here is to point the references at those names. The gridding view models get the same kind of rename for the clip-method values.

I could add aliases such as Uncompressed = NONE to the enum instead. I'm rejecting that because the display text comes from PreferencesStrings.ResourceManager.GetString(type.ToString()). With two names on one value, ToString returns only one of them, and which one is not something I want to depend on. Renaming the call sites keeps one name per value and makes the resource lookup predictable.

That same lookup is the main edge case. After the rename, the uncompressed and deflate entries look up the keys "NONE" and "ZIP" rather than "Uncompressed" and "Deflate". I need to check that PreferencesStrings has those keys. If they are missing, GetString returns null and the combo shows a blank entry.

Stored preferences are the next concern. The value saved for an uncompressed or ZIP choice is the enum's number, so I should check how NONE and ZIP are numbered compared with whatever was stored under the old names. The members being appended (Default and the rest) get new numbers starting at 1029, so a saved value outside the list falls to the FirstOrDefault fallback the existing comment describes. The comment on the imagery list still says "Uncompressed". It remains accurate as a description, though it no longer matches the identifier. I should also look at other consumers of TaskLog, because any switch on the old names will break the same way.

A test should pin down that each of the three task-log strings maps to DontLog, LogWithOutputFile and LogWithGeneralPath respectively. It should check that the compression-level minimum is 1 for NONE and 0 for another type such as JPEG. It should check that the continuous list contains NONE and ZIP, and that the imagery list contains NONE but not ZIP. Finally, every item in both lists should have a non-null display string, which catches missing resource keys.